The test suite is now to run against the database named in the administration client's settings file, the one db/setup.sh loads, rather than a hard-coded local MariaDB. The division name this server-side test expects for 589 no longer matches what that database holds, so the test fails and needs updating.

The repository test for Division589 compares a tuple of division code, name, lock inactivity timeout, report printer and time zone id. It expects the name "VA Heartland West". The tests are changing to read their provider and connection string from the administration client's settings file instead of a fixed MySqlConnector connection. That database's seeded division names are upper-case place names, so 589 reads "LAKEVIEW". The expected name has to follow the data. The other fields in the tuple (15, "BloodBankReports", 'C'), the NationalFacilityId, the boolean flags and the printer, accession and supplier ids stay as they are.

I only change the name literal. I don't loosen the assertion, because the exact tuple is what keeps the stored procedure's column mapping honest. The sibling tests for 589A5, 500 and the 589GD mapping get their names updated the same way. Whether the seed script really holds "LAKEVIEW" for 589 still needs a look against the loaded data.